When the metrics are recalculated, a container such as a pool, swimlane, sub-process, nested diagram or measure point adds up its children's TotalTime. A container nested inside another contributes only its last stored TotalTime, so parent totals come out stale. Parent totals should reflect current values.

Right now the loop over a container's children gets each child's PropertyTable from its MetricsManager and sets Owner to the child. The guarded block, which starts from the child as a BPD_Base, runs only for children that are not BPD_Pool, BPD_Swimlane, BPD_SubProcess, BPD_Diagram or BPD_MeasurePoint. The comment says the reason: container children are not recomputed at this point, so their stored TotalTime is used as it is. If you edit a task deep inside a sub-process or lane, every level above it picks up an outdated sum until that inner container happens to be recalculated itself.

I want the recursion to reach the containers, so I am inverting the guard. The block then runs for exactly those five kinds, and each one's TotalTime is brought up to date before it is added. I am not adding a separate pass over the tree. Because of the inversion, tasks and events stop going through this block, so I need to check that their own times and costs are still computed on the path the recalculation takes. Measure points are grouped with the containers, and their properties need the same check. A test should fill the task times on a small diagram, recalculate, and pin down that each container's TotalTime equals the sum of its children at every nesting level.